This settings form for the Outlook fields reports errors through `ClsException.GestException` using severity names that are not in the shared `enumErrorType` set the rest of the forms are moving to (`INFORMAZIONE`, `ATTENZIONE`, `ERRORE`). The form should use that common set so the project builds against it and severities mean the same thing in every form.

Today each catch block and the save path in this form pass either `enumErrorType.NORMAL` or `enumErrorType.CRITICAL`. `InitializeDesignComponent` uses `NORMAL`. `frmImpostazioniOutlookCampi_Load`, `frmImpostazioniOutlookCampi_FormClosed` and the else branch of `tlbSalvaEdEsci_Click` (which reports `errorMess`) use `CRITICAL`. Other forms pass yet other names for the same thing, such as `ERROR`, `Critical`, `INFORMATION`, `Log` and `NtsMessage`. The sibling forms are switching to the Italian set, so these English names need to go here too.

I map each old value to its nearest meaning. `NORMAL` becomes `INFORMAZIONE`. `CRITICAL` becomes `ERRORE`, because the shared set has no separate critical level. Adding aliases to the enum for the old spellings is the other option, but that keeps the mixed vocabulary alive, so I update the callers instead.

The save-failure branch in `tlbSalvaEdEsci_Click` is a user-facing validation message, so it should stay an error rather than drop to information. I still need to check how `GestException` treats each level (shown to the user or only logged), so that moving from `NORMAL` to `INFORMAZIONE` does not change what the user sees. Every other caller of the old names must be updated along with this form. At minimum the build must succeed, and a check should confirm each handler reports with the intended severity.